The list view's internals are hard to follow because the same concepts go by different names in different places. The interaction state exposes the pressed column header, the column being resized and the pressed check box under vague or mismatched member names. Item and sub-item check-box properties carry "Internal" suffixes that say nothing about what value they return. I want one clear, consistent vocabulary across state computation, hit testing, layout and event handling. The visible behaviour of headers, check boxes, selection and resizing must stay exactly the same, so the code can be maintained without misreading it.

This file works out how each column header, item and check box is drawn, and what lies under the mouse. For headers it compares the column against `InteractionState.ColumnPress.Column` while a header press is pending. It compares against `InteractionState.ColumnResize.Column` while a resize is pending, and also uses that field to pin the hit-tested column during a resize. For items it reads selection from `item.SelectionItem` and check state from `CheckStateInternal`. It decides whether a check box is enabled with `CheckBoxEnabledInternal`. Pressed and hot check boxes come from `InteractionState.CheckBox.SubItem`. Hit testing picks `CheckBoxAppearanceInternal` and skips the check-box area when the appearance is `Off`.

The trouble is naming, not logic. The release handler in another file reaches the same pressed-header information through `state.ColumnHeader.ColumnHeader`, while this file calls it `ColumnPress.Column`. So the same fact has two spellings, and neither says it is selection or press info. `CheckBox` on the interaction state reads like a control, not a record of a pending press. The "Internal" properties hide whether they give the raw or the effective value.

I am renaming rather than adding aliases, because aliases would leave two vocabularies side by side, which is the problem I want gone. The press and resize records should both expose the header under one member name, `ColumnHeader`, and be named as info records. The check-box press record should say it is press info. The item properties should be named for the value they yield: the selectable item, the check state, whether the check box is enabled, and the effective appearance. The main risk is semantic, not syntactic. I need to confirm that the property I now read for check state returns what `CheckStateInternal` returned. The same goes for the enabled flag, which must still fold in whatever it folded in before, and for the selectable item, which must be the same target `SelectionItem` resolved to.

The appearance enum needs care. Hit testing skips the check-box bounds when the appearance equals a "no check box" value, and I am changing that comparison from `Off` to `Hide`. That is probably a rename of the same enum member. If instead `Hide` is a separate member, then items set to the old value would start being hit-tested on an invisible box, so I will check the enum before relying on it. The other branches keep their shape. Index 0 still takes its values from the item, and other indices from the sub-item. The hot sub-item still falls back to the press record when nothing is under the mouse. The keyboard branch still dereferences the press record's sub-item and its item without a null check, exactly as it does today.

Everything that uses these members has to move with this file. That includes the interaction-state types, the item and sub-item classes, and the column header, where the style getter becomes `GetEffectiveStyle` and the width setter becomes `UpdateWidth` with `CurrentWidth`. The `_Invalidate` and `m` calls become `Invalidate`, the `.v` layout bounds become `LayoutBounds`, and the focused-element pair's `a` and `b` become `Element` and `ColumnIndex`. Layout now uses `LayoutColumns`, `GetElementImage` and the `SortOrder` property in place of `GetSortOrder(this)`. I will rely on the compiler to find every remaining call site.

Tests should pin the behaviour down as unchanged:
- a header shows pressed only while it is the header the press started on;
- during a resize, hit testing reports the resized column's right part even after the pointer leaves it;
- a keyboard check shows pressed on its item regardless of pointer position;
- a mouse check shows pressed only while the pointer is over a check box;
- a hidden check box is never reported as a check-box hit;
- selection follows the selectable item.